The startup popup's loading loop in LoadTimer stops after a fixed three steps, whatever the number of entries in loadStates. If the messages are edited, some get skipped or the index runs past the end. The loop should step through exactly the messages that exist.

Right now LoadTimer loops while state is below a hard-coded 3. Each pass picks a random step time, sets loading.speed from it, shows loadStates[state++] in centerText, and waits. A comment insists that the post-increment plus the bound of 3 keeps the index within the three entries. That only holds while the array has exactly three items. With more entries, the later messages never appear. With fewer, the read overruns the array and probably throws partway through the coroutine.

I'll tie the loop condition to loadStates.Length, so the bound always matches the array. Then the comment about three entries becomes wrong, so I'll delete it. The speed formula and its comment stay as they are. If loadStates is empty, the loop simply doesn't run. A test should set loadStates to two and to four entries and check that each message shows once, in order, with no out-of-range error.